When a MariaDB database is read back with RetrieveDatabase and its tables and rows are recreated as a new database, creation fails. The retrieved primary key is named PRIMARY, and MariaDB rejects that name when it is given. Copying a database whole from what was read back should work on MySQL and MariaDB alike. It is a basic round trip that users depend on.

Today the MySQL DAL adds a primary key with ALTER TABLE ... ADD CONSTRAINT {name} PRIMARY KEY (...), passing the enquoted pkd.Name. MySQL ignores that name and calls every primary key PRIMARY, so any key read back from either engine carries the name PRIMARY. When that descriptor is fed back into creation, MariaDB refuses the explicit name. The simplest fix is to leave the constraint name out and emit a plain PRIMARY KEY clause. The name never survives on these engines anyway, so nothing is lost. I could special-case PRIMARY or rename it to something else. That would still pass a name the server throws away, and it would only cover the one spelling that breaks. Other engines' DALs probably keep naming their keys. I won't touch them.

For the test, I'm extending the existing child-table-first database test. After creating the database, I retrieve it, build a "_copy" database from the retrieved tables and rows, create that, and record it for cleanup. The assertions then run against the copy's connection string. The copy must keep Child's structure, including its foreign key, and its single row, plus Parent's single row. That pins down the round trip through the retrieved PRIMARY name.